When a limited timeline's first clips are dropped, SetTimeline still shows the timeline settings dialog instead of taking the clips' frame rate, size and aspect ratio automatically, as it already does for the normal first-clips case. Limited timelines should behave the same way.

Right now SetTimeline reads only FirstTimelineSetting. If that is non-null, it builds a MovieSetting from the current setting, applies what the clips give, and skips the dialog. A pending first setting from the limited timeline path lives in LimitedTLSetting.FirstLimitedTLSetting, which this method never consults. So for limited timelines the automatic adoption doesn't happen and the user gets the dialog. Both values are DropZoneTimelineSetting, so the simplest fix is to fall back with a null-coalescing read: prefer FirstTimelineSetting, else use FirstLimitedTLSetting. The rest of the branch then works unchanged. I'll update the summary comment to name both sources.

If both happen to be set, the normal one wins. I should check whether whatever clears FirstTimelineSetting after use also clears the limited one. If it doesn't, a stale limited value could suppress the dialog later, so that clearing logic probably needs a look. A test should confirm three things: that the limited value alone skips the dialog and applies the clips' frame rate, size and aspect ratio; that FirstTimelineSetting still takes precedence when both are set; and that the dialog still appears when both are null.